Evidence and multiplet data are being moved to single-precision storage to reduce memory use on large runs. Right now the code that builds unidentified multiplet evidence (both the MS/MS and the multiplet-only variants) no longer compiles. It still passes a double-precision calibrated retention time where the evidence now expects a float. The build needs to succeed again, with no change in what gets recorded.

In the unidentified-multiplet path, calibRt is computed as a double, probably through the peak list's calibrated-RT lookup, as the matched path does with GetCalibratedRtFromRt. It is then passed straight into the UnidentifiedMultipletMsmsEvidence and UnidentifiedMultipletOnlyEvidence constructors. The evidence types are moving to float storage, so that argument no longer converts implicitly. I narrow it with an explicit (float) cast at both call sites. This is the same thing being done for MultipletMatchEvidence, where calibratedRetentionTime and matchedScore get cast and modProbabilities is converted element-wise.

I could instead change the calibration lookup to return float, but other callers probably want the double, and the matched-evidence code keeps a double local and casts at the constructor. Casting at the boundary keeps this file consistent with that. The multiplet's own properties, such as RetentionTime, Ratios and Intensities, are passed as they are. That suggests their types already line up with the new constructor parameters, though I still need to check every signature compiles. Precision loss from float is small for retention times in minutes, but it is not zero. A test should build evidence for a multiplet with and without MS/MS ids and confirm the stored calibrated RT equals the double value rounded to float, and that the ReporterIon branch still runs.